Several test methods in the UI tests begin with a bare tracking code such as J43_, J35_, J42_ or J44_ before the real description. That prefix tells nothing to someone reading a test runner's output, and it ties the names to a numbering that the readable part already makes redundant. These tests should be named by what they check, in line with the other suites.

Today four facts in this class carry a code-plus-underscore prefix: the touch press-and-release test, the option toggle test, the text binding test and the scenery animation test. Everything after the prefix already states the behaviour clearly, so the prefix only adds noise when scanning results. The same J-numbered pattern runs through the screen, ads-and-purchase, social and shop suites, so I am renaming across all of them together to keep the naming consistent. In the shop suite some comments above the tests still mention codes like J33 or J21. Those can stay, since they are prose and not identifiers.

Only the method names change. The bodies, the Fact attributes and the helpers like TouchInput and Button stay exactly as they are, so the tests behave the same. The one thing to check is that nothing refers to these methods by name, such as a filter in a test run script or a trait list. Those would probably need updating, and I still need to look for any. No new test is needed. The existing tests should simply still be discovered and pass under their new names.